The Alliance class only stores member ids. Callers that want the actual member nations, their combined tiles, how many members are puppets, or a record of a member's capital-to-city core links that broke when its capital moved all have to rebuild this themselves, often under different names. Alliance should offer these directly, read from the single list of nations in play, and must not write any of it into saved data.

Right now Alliance holds `name`, `ids`, `stress` and the `ne` flag, plus the methods that add and remove members. Nothing on it resolves `ids` to live Nation objects. Nation now has one static list, `Nation.all`, and `loadAll` and the other names are views of it. So I derive the members with a filter on `Nation.loadAll` by `ids` instead of keeping a second list of Nation references. A second list could drift from `ids` and would also be serialized. Other code reaches for `_nations`, `members`, `_name` and `allianceName`, so I expose those as aliases of the same values. `_cells` flattens every member's `tiles`. That field now lives on NationBase as non-serialized, and SpawnManager probably fills it for every nation in play. A nation that never passes through that step could still have null `tiles`, which is worth checking.

Everything derived is marked `[JsonIgnore]`. The record of unlinked core pairs is `[NonSerialized]` runtime state, so saves keep their current shape. `GetPuppetCount` counts members with a non-null `puppetMaster`. Tests should check the following. A nation whose id is in `ids` but which is missing from `Nation.all` does not appear in `nations`. `_cells` is the union of member tiles. The puppet count ignores non-members. Serializing an alliance emits none of the new members.